The authentication service stores and reads its shared interface data through the product's own database connection. That data covers OAuth tokens and scope in Interface_Auth_Param_Def, values from COMMON_DATA, and the status and attempt counts in InterfaceOnlineStatus. Those tables belong with the common, cross-product data. As things stand, token refreshes may not persist, scope lookups may come back empty, and interface status tracking may be skipped or land in the wrong place. Every one of these reads and writes should go against the common database, so that all consumers of the authentication layer see one consistent set of tokens and statuses.

Each data-access method in this class builds its accessor the same way: PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO). That one hard-coded choice covers five operations. One updates the access token, refresh token, expiry and update time in Interface_Auth_Param_Def. Others read IAPD_SCOPE by IAPD_NAME, read DATA_VALUE from COMMON_DATA by DATA_TYPE, update InterfaceOnlineStatus behind an IsTableExists check, and read NoOfAttempts for a SystemName. All five point at the product database.

The cause is simply the wrong database key. These tables hold shared interface configuration and runtime state, not product-specific data. When the lookup goes to the product database, the SELECTs probably find nothing or stale rows, and the token UPDATE probably affects no rows. The status update is the worst case: because it is wrapped in IsTableExists, it can silently do nothing when the table is missing from the product database, and nothing surfaces as an error.

I could qualify each table name in the SQL with a database prefix, or add a parameter so callers pick the database. Prefixing ties the SQL text to a physical database name and defeats whatever mapping the factory does from a DBN key to a connection. A caller-supplied parameter adds choice where none is wanted, because these tables always live in one place. The factory already resolves logical names, so the smallest fix is to pass DBN.CommonDBName in all five spots. The query text, the ROWLOCK and NOLOCK hints and the parameter lists all stay the same.

There are edge cases to think about. The IsTableExists("InterfaceOnlineStatus") check will now run against the common database. If that table is absent there, the update is still skipped silently, so the deployment needs the table in the common database. The NOLOCK reads keep their current behaviour, including the possibility noted in the comment of reading uncommitted values. Token rows written through the common accessor must be the same rows the token reader uses. I still need to check whichever method loads AuthParamDef, in case it reads through a different accessor.

Beyond this file, I need to confirm that DBN.CommonDBName exists and that the factory resolves it to a configured connection in every environment. Otherwise each of these calls fails at accessor creation. I should also scan the rest of this class and the related authentication files for any remaining DBN.PELRORIO use against these same tables. The sibling authentication code is also moving its password and client-secret decryption from PelroRioCyptoContext.INT to PelroRioCyptoContext.Other. That points the same direction, away from product-specific context, and the two should ship together.

A test should pin down a few things. After a token refresh, the new access token, refresh token and expiry must be readable from Interface_Auth_Param_Def in the common database. The scope lookup for a known IAPD_NAME must return the value stored there. A COMMON_DATA lookup by DATA_TYPE must return the common value. A status update followed by a NoOfAttempts read for the same SystemName must agree. A negative check is also worth having: with InterfaceOnlineStatus missing from the common database, the status update must be skipped without throwing.